The pages' refresh and selection methods await service calls with ConfigureAwait(false), then go on to touch grids, text and other controls on whatever thread the continuation lands on. That means UI state can be changed off the UI thread. After loading, each page should update its controls on the UI thread. This applies to DatasetsPage and the other pages.

In DatasetsPage, the refresh method awaits two ListAsync calls with ConfigureAwait(false), then sets _anyExist and clears and refills the grid. The selection path does the same: it awaits DetailAsync and UsedInAsync, then calls ShowSelection. Because of ConfigureAwait(false), the code after those awaits probably runs on a pool thread, so the grid and blade are mutated off the UI thread. I want to keep ConfigureAwait(false) on the service calls so they don't need the UI context. After the last service await, I'll add a single hop back, await FrameSwitch.SwitchTo(Ui). Hopping once after all the loads, and not after each call, means the service work stays off the UI thread and there is a single switch.

Ui is a new settable FrameDispatcher? property. The host has to assign it. What a null Ui does probably depends on SwitchTo, and I still need to check that. The same property and the same hop go into Alerts, Monitoring, Home, LinkedServices, Triggers, Pipelines and Notebooks. In Notebooks, the snippet groups have to be pulled out of the foreach header so the hop can sit before the loop. A test should check that the grid and selection updates run on the dispatcher's thread.